When an NPC's head label leaves view and comes back, its title icons end up lower than before. Each cycle drops them further, so titled NPCs that are shown and hidden repeatedly get icons drifting away from the name. Icons should return to the same spot every time.

In HeadInfo's show/hide logic, an NPC's title icons move 33 units down on every switch to shown. Nothing moves them back up when hidden. The offset therefore accumulates: shown, hidden, shown again leaves the icons 66 units below their original place instead of 33. I keep the 33-unit offset, since it is probably what places the icons correctly relative to the label. What I change is that it becomes a state: lower while shown, back up while hidden. Resetting to a stored base position would also work, but that needs a new field. Moving by the opposite amount on hide keeps the change small. One thing to check is whether Show can be called twice in a row with the same flag. That would still shift the icons twice, so I should probably look at how callers use it.

For the test, I'd add a case to the NPC mission tests. It gives the elder a title via UpdateTitles, shows the head, and records the first title icon's localPosition. Then it hides and reshows the head and asserts that the position is unchanged.